When auto-start is on, finishing an EDF export should open the configured viewer on the new file. Today the viewer gets the file name with a stray "4" glued to each end, so it cannot find the file and the user has to open it by hand. The viewer should get exactly one argument: the path of the exported file, kept whole even if it has spaces. The export tests should also check what the viewer is actually started with, so this cannot quietly break again.

After an export, the auto-start code builds a Process whose FileName is either Settings.Default.EDF_viewer or Settings.Default.Cmd. Its Arguments are "4" + Globals.sDestFilename + "4", which is the cause: the viewer receives "4…path…4". I am changing that to wrap the path in double quotes so it arrives as one argument. The EDF export test only checks the bytes written and never runs the auto-start, which is why nothing caught this.

To check it I need a viewer whose arguments I can read back. The test helper will write a small shell script into the test folder, make it executable with chmod, and point both EDF_viewer and Cmd at it. I set both because the export code reads one setting or the other, and I would rather not depend on which branch a given format takes. The helper also turns AutoStart on. The script writes its arguments one per line to a temp file and then renames it to "viewer.args", so the test never reads a half-written file. The old EDF_viewer, Cmd and AutoStart values are restored in a finally block, through App.Do, so one failing test cannot leak settings into the others. The viewer is started asynchronously, so the helper polls for the args file up to 100 times, 50 ms apart, before reading it. The helper needs a POSIX shell and a dir that ends with a separator.

The EDF test should assert that the argument list is exactly one entry, dir + "out.edf". That rules out both the stray characters and any splitting of the path. The BDD export test can use the same helper with the same kind of assertion.